The helpers that read sub-objects out of PDF dictionaries go by a mix of names: GetCachedWrapper, GetObjectIfExists, GetObject, and unclear one-letter names like k and m. Call sites are hard to read, and it is hard to tell whether a call may create a missing entry. I want the structure tree root's RoleMap and ClassMap accessors to use the consistent naming the rest of the code base is adopting.

Right now GetRoleMap and GetClassMap call PdfObjectHelper.GetCachedWrapper. Each call passes the key (RoleMap or ClassMap), Doc, a factory that builds an empty RoleMapDict or ClassMapDict around a new PdfDict, and the type's Load method. Because a factory is supplied, a missing entry leads to a new empty map rather than null. The HasRoleMap and HasClassMap checks exist next to these getters so callers can test for the key without triggering that. The name GetCachedWrapper says nothing about the create-if-missing behaviour. Elsewhere the helpers are being renamed: lookups become Get, array lookups become GetItem, and CMapTable's members become TryDecode, TryEncode, Registry and Ordering. So here I rename the call to GetOrCreate. That name states the behaviour, and it keeps these calls apart from plain Get calls that may return null.

I keep the arguments, the factories and the Load delegates exactly as they are, so behaviour should not change. That holds only if GetOrCreate has the same signature and semantics as GetCachedWrapper, including whatever caching it does. I still need to check that, and to check that no other callers of the old name are left. A test should show two things. A tree root without a RoleMap or ClassMap gets an empty map from the getter. When the entry already exists, the getter loads it and does not replace it.